The connection-test check doesn't prove what it claims. It builds the login window by hand instead of starting the program the way a user does. It also saves the same address that is already in use, so "the saved address is used from then on" would pass even if saving did nothing. I want the test to start the program through its real entry point, pick a different address for the same server in the connection dialog, and confirm that this address is written out, taken by the login window, and used on the next start.

Today the connection test deletes url.dat and copies MenuLab.xml beside the program's folder. It then registers a handler for FormTesteLigacao that reads the address list and the server time, clicks ping, and clicks save. Next it opens a login through Programa.AbreLogin, which news up a FormLogin with hand-set Pvf, Pvf2, PathServ and TipoInstalacao, shows it and waits for OK to be enabled. It clicks the connection-test button and asserts that PathServ equals _servidor.Url. At the end it invokes Program.Main by reflection and checks that the next login also sees _servidor.Url.

The problem is that every address involved is _servidor.Url. The dialog opens with that address in use, saves that same address, and the assertions compare against it. A dialog that never wrote url.dat, or a login that ignored what the dialog returned, would look exactly the same. On top of that, AbreLogin skips Program.Main, so the login is not configured the way the real start configures it.

I'll switch the test to the shared helper that runs Program.Main: Programa.Arranca(url, login => …) writes url.dat with the given address, waits for OK, runs the action and closes the login if it is still waiting. Because the helper writes url.dat, the File.Delete calls at the start and end become unnecessary. The reflection call moves into Programa.Main, so this file loses its System.Reflection import.

For the address, I'll type into cb_urls a second name for the same server: _servidor.Url with 127.0.0.1 replaced by localhost. Since it reaches the same server, the later login still works, but it is a string that only saving can produce. Some edge cases need care. The combo text has to be set after the ping and before save, so the ping still runs against the address in use. The expected address list stays MenuLab.xml's two entries followed by _servidor.Url, because the dialog opens while that address is in use. The server-time and ping-message checks stay as they are.

The ICMP loopback test checks a component on its own rather than the program as started, so I'll drop it from this class along with its System.Net and Icmp imports. Whether that check is still covered elsewhere needs a look. The test should pin three things to the other name: the last line of url.dat after saving, login.PathServ right after the dialog closes, and the PathServ that a fresh Programa.Main shows.